The OpenFeint interface is only a stub. Unlocking an achievement, opening the dashboard and submitting a score do nothing on iOS or Android. These calls should reach OpenFeint on both platforms, and game totals should be posted to the leaderboards when a match ends.

Each public method of OpenFeintIF branches on isIOS and isAndroid, but both branches are empty, so nothing reaches the native side. Nothing shown assigns those flags, so they probably stay false. I will set them in the init path from Application.platform, comparing it to RuntimePlatform.Android and RuntimePlatform.IPhonePlayer. This happens after the existing early return and just before the `!isIOS && !isAndroid` check. Then each branch forwards to the OpenFeintPlugin wrapper: UnlockAchievement(achievementID), LaunchDashboard(), and SubmitScore(leaderboardId, score). The wrapper still needs a look to confirm those signatures. Both platforms make the same call for now. I keep the separate branches anyway, because the code's structure suggests each platform may need its own handling later.

In the editor or on desktop, neither flag is set, so no plugin call is made. On the caller side, GameRules.OnLastActionOver will send each local player's kills and carrots to the leaderboards. Games-won goes to the Deathmatch or the other mode's board, and is skipped for Survival. A test should check that no call is made off-device and that each method passes its arguments through on each platform.